The notice and info dialogs cannot be driven in the headless player. Their body has no list of notices to bind, so a notice cannot be tapped, read or opened. The detail dialog also lacks its scroll bar. These flows, including the detail's link and the info web view, need to run end to end.

The table maps prefab paths such as "ThanksLetterHistoryDialogController.paginatorView.CellCount" to the component types or values the player wires in. It has no entries for the notice dialogs. NoticeDialogController.cs:38 and InfoDialogController.cs:32 bind the notices as "NoticeList" in the body. With nothing mapped there, no rows come into being, and a tap on "noticeDialogBody/listPrefab(Clone)" finds nothing. I will map noticeDialogBody to NoticeListView with BindPath "NoticeList" and listPrefab NoticeView, since that is the type each row uses at NoticeView.cs:51. Both dialog controllers share the "NoticeDialogController." key, so that one entry probably serves the info dialog too. I still need to confirm this.

InfoDetailDialogController.cs:58 and :61 size the draggable panel's vertical scroll bar and its background sprite. Without those, opening a detail probably fails. So I add a UIScrollBar and a UISprite.

The web view has no device here, so it should log its address instead. The tests should check the order of the HTTP calls: list, read, detail label, and then the link's destination. They should also check that each notice type ("help", "request_friend", "present") leads to its own call, and that closing the info view fetches the info count again.